In the e-mail notification settings, the button for testing an e-mail group does nothing. The group-test command is never created and its handler is empty. Users can send a test message to one address, but they cannot check that every address in a group receives mail with the outgoing settings as they are currently typed.

Clicking the button should send the test message to each address in the selected group and then show one result: success once every address has answered, or an error naming the first address that failed. The button should only be available when outgoing SMTP is enabled and the selected group has addresses.

Right now `TestEmailGroupCmdProperty` is registered, but the constructor assigns `LogInCmd`, `CheckNewEmailsCmd` and `SendTestMessageCmd` and never `TestEmailGroupCmd`. `TestEmailGroupCmdExec` has an empty body, and there is no can-execute predicate. So whatever is bound to the command gets null and the feature is dead. I'll create it in the constructor through `CommandHelper.Instance.NewCmd`, like its siblings, and add `CanTestEmailGroupCmd`. That predicate requires `SettingsModel.EnabledSmtp` and a selected group whose `Emails` count is above zero, using null-conditional access so a missing group or list just disables the button.

For the send itself, I first call `SettingsModel.FromUiToModel(true)` so unsaved edits are what get tested. Then I issue one `SendTestMessageRequest` per address through `Server.Client.ExecuteAsyncCommand`, reusing the existing request and response types rather than inventing a group request that the server would probably need to learn. Sending one by one and awaiting each would be slower and would not fit the callback style used here. The callbacks are posted to the UI thread with `Framework.UI.PostNormal`. Because of that, the shared `left` counter and `failed` flag are only touched on one thread and need no locking.

The aggregation rules: the first response with a non-blank `ErrorMessage` shows an error dialog whose message starts with the failing address. After that, every later response is ignored, so the user sees exactly one dialog. Success is shown only when the countdown reaches zero with no failure. The count is captured before any request is sent. The dialog owner is `Window.GetWindow(this)`, falling back to `Application.Current.MainWindow` in case the control is detached by the time the answers arrive. `TestEmailGroupCmdExec` reads `SelectedEmailGroup.Emails` directly and relies on the predicate for the null and empty cases. A test should pin down the predicate's three conditions; the dialog flow is hard to unit-test without a fake client.